The fish fly-effect code creates a one-off local array for the LeanTween completion parameter that's used exactly once. I'd like it tidied to match the inline style used elsewhere, such as the shuffle code, so the tween chain reads cleanly. Landing behaviour must stay identical.

Right now the method fills a FISHTARGETINFO with the end position and the jam flag, taken from m_bNeedGrowJam or m_bJamBeeFlag. It then stores it in a local object array, pnParamObjs, and passes that to setOnCompleteParam on the LeanTween.move chain. The local has no other use, and its name is unclear. The shuffle code already passes new object[] { tile, centre, end } inline. So I'll build the array directly inside the setOnCompleteParam call and drop the local. A wider refactor, such as changing onLand's signature to take the struct directly, would also touch the callback and how it reads the parameter. That's more than this cleanup needs.

The runtime effect is unchanged. A fresh one-element array holding the same fishTargetInfo is still created on each call, and onLand still gets it as its completion parameter, so nothing else needs to change. A quick check is enough: a fish still lands on the right cell and keeps its jam state.